Several small conversion helpers store a result in a temporary local and then immediately return it. The names are misleading: a capitalised local called Product, and a string called lineIntervalUint. Simplify them to return the expression directly, with no change in behaviour.

In CovertToDouble the computation combines highData * 100 + lowData, divides by 10000.0 and rounds to 4 places. The result goes into a local named Product, an oddly capitalised name that suggests a multiplication, and is then returned. The percent-string helper assigns CovertToDouble(highData, lowData) + "%" to a variable called lineIntervalUint, which holds a string rather than an unsigned int. Neither temporary adds anything, and both names mislead readers. I will return the expressions directly. I am keeping the earlier lineIntervalUint local in CovertToDouble because it does name the combined integer.

This is purely a readability cleanup. Arithmetic, rounding, and the string formatting stay identical, so there are no new edge cases. The same pattern appears elsewhere, for example the max-of-RGB times 4 result, so I am tidying those too. A test should confirm that 12 and 34 still give 0.1234 and that the string form gives "0.1234%".